The cemetery's burial tab needs to work end to end. When the player selects the cemetery and opens the burial tab, every body carried there from the ward should appear as a card. The salvo of honour should do something real. Today holding the action does not make any soldier fire. The salvo control should stay disabled while no soldier is working in the barracks, and holding it then should fire nothing. Once a soldier is inside, holding it should make the barracks' soldiers equip their rifles and shoot, with a visible muzzle flash. This matters because the burial moment is meant to feel ceremonial.

The barracks behaviour's update already runs ProcessIdleSoldiers when a refresh is queued, but nothing there reacts to a salvo request. So even when the burial view asks for a salvo, no soldier equips a weapon or shoots. I want the barracks loop to own this. When a salvo is queued, it clears the flag and fetches the soldiers working inside the building registered as "barracks". It uses the holder's FetchActorsInsideWithJob with the "soldier" job and SlotType.Worker. It then invokes OnWeaponEquip with ActorSideDataWeapon.shootingHolder followed by OnWeaponShot for each of them. The list comes from the generic pool and goes back after use, the same way the rest of the loop avoids allocations.

I could have the view walk the barracks and fire the soldiers itself, and the view probably already knows enough to find them. But soldiers' behaviour lives in the barracks loop, and routing the shot through the equipment events lets the weapon side data and the weapon instance do their normal work. That work includes spawning the rifle and playing the particle system at its barrel tip. Queuing the request and handling it on the next tick also means a held input repeating across frames folds into one salvo per update. How the view sets the queued flag still needs a look, to be sure it goes through the barracks behaviour and not around it.

The edge cases are about who counts as a shooter. A soldier who exists but has not entered the barracks must not fire, so the fetch is limited to actors inside with the worker slot. With nobody there the list is empty, so holding the action does nothing. The salvo button's interactable state has to follow that same condition, or the UI would promise a salvo it cannot deliver.

For the test to reach the burial tab the way a player does, the level helper needs to build buildings closer to a real scene. The cemetery has to be selectable, so each building gets a Selection component. Selecting a building probably moves the camera to one of its room's foci, so the room also gets a CutsceneCamera in cameraFociOther. Without those, Select on the cemetery would likely fail or the view would never switch to it. I'll update the helper's comment to match.

The new test registers the soldier prefabs and a Rifle prefab whose ActorWeaponInstance has a barrelTip carrying a ParticleSystem. It places the main camera and builds a barracks with two worker slots. Then it kills a nurse and a doctor and has them carried to the cemetery, and opens the burial view through the graveyard view with its card pool and cards parent wired up. It checks that the cards hold exactly the dead, whatever order the cards are listed in. I reach the private salvoButton by reflection, since it is not exposed. I create a soldier outside the barracks and check the button is off. I also check that INPT_Action_Hold leaves the soldier's weapon side data not shooting.

After the soldier enters the barracks as a worker, the button must become interactable. The same hold must then leave IsShooting true, and the rifle's muzzle-flash particle system must be playing. That last check covers the whole path, from input through the queued salvo and the equip and shot events, down to the weapon instance.